Across the BaseSet forms, the audit and un-audit actions run for any logged-in user: Sub_CheckBill and Sub_AbandonCheck, and the list forms' sh_Click/fsh_Click buttons. Users without the audit permission should be stopped, and the attempt logged, before any record changes.

Right now Sub_CheckBill goes straight into BillNew.CheckBill(BillOld.HItemID, ...), and Sub_AbandonCheck goes straight into BillNew.AbandonCheck. Either call can succeed and set BillChange with no check of the current user's rights. The list forms have the same gap in their sh_Click and fsh_Click handlers. The forms already carry ModRightNameCheck, and ClsPub.Security_Log is probably what other guarded actions use to check a right and log the attempt. So the simplest consistent fix is an early return at the top of each method: if Security_Log(ModRightNameCheck, 1, true, ClsPub.CurUserName) fails, stop. I put the guard first so it runs before row-selection checks or any call into BillNew.

Several other forms need the same line. Some of them use the fully qualified Pub_Class.ClsPub, so I match what each file already uses. A test should confirm two things. A user without the check right sees no call to CheckBill or AbandonCheck, and BillChange stays unchanged. A user who has the right still audits exactly as before.